The certificate scan finds no stores on the local machine, so no certificates reach the scan result. The stores under SystemCertificates in the local-machine registry should be enumerated, and their certificates should be reported in the scan output.

Right now the scanner calls WmiUtils.GetRegistryKeysWithWmi with the path "HKLM\SOFTWARE\Microsoft\SystemCertificates" and also passes RegHive.LocalMachine. The hive is already chosen by that argument, so the "HKLM\" prefix probably gets treated as part of the subkey name. That means it looks for a key literally called HKLM under the local-machine hive, finds nothing, and returns no keys. With no store names, the shared-retry EKU loop and the rest of the scan never run. The fix is to pass the path relative to the hive, "SOFTWARE\Microsoft\SystemCertificates". I could instead strip a hive prefix inside WmiUtils, but I still need to check how the other callers shape their paths, and that would widen the change. Fixing this one caller keeps it narrow.

A test should create a store key under SystemCertificates and put a certificate in that store. It should then check that the certificate appears in the serialized scan result. Key names may come back in lower case, so the test must not depend on the case of the store name. It should also delete the registry keys it creates.